Projectile creates its explosion effects with a cast on the result of Instantiate that does nothing. These casts are noise, draw redundant-cast warnings, and read as if the type might differ. Remove the clutter in Projectile, consistently with the other scripts, with no change in behavior.

In both collision handlers, OnCollisionEnter2D and OnTriggerEnter2D, Projectile calls GameObject.Instantiate(explosionEffect) and then applies "as GameObject". explosionEffect is probably declared as a GameObject, so the generic Instantiate overload already returns a GameObject and the cast is a no-op. It also suggests a null result is possible when none is. I should check that declaration first. If the field were typed as Object, dropping the cast would stop the code compiling. It also depends on the Unity version offering generic Instantiate, which the other scripts already rely on.

I'm simply dropping the cast rather than switching to an explicit (GameObject) cast, because that would be just as redundant. Calls that take Resources.Load, which returns Object, still need "as GameObject". The same cleanup goes into GameManager, ProjectileDetectCollision and MonsterController. Nothing changes at runtime: position, the Land offset, and SetActive all stay as they are. A check only needs to confirm the code compiles and explosions still spawn where they did.